When a ShowMessageBox instance is shown a second time, closing it from the title bar does not report Cancel. It reports whatever button was chosen the previous time. The caller may then act on a stale answer. Every showing should start fresh, so a title-bar close always means Cancel.

The field dr starts at DialogResult.Cancel only through its initializer, which runs once per instance. Closing from the title bar leaves dr unchanged, so a fresh instance reports Cancel. The button handlers probably assign dr to something else. When the same instance is shown again and the user closes it from the title bar, dr still holds that earlier choice. The existing comment even limits the guarantee to a fresh instance.

The simplest fix is to reset dr to Cancel in the show method, after the branch that sets up Tb_Client and Lab_Info and just before ShowDialog. Resetting in a closing handler or after ShowDialog returns would risk wiping the value before the caller reads it. I'll update the summary comment to say each showing starts at Cancel. A test should show the dialog, pick a button, show it again on the same instance, close from the title bar, and expect Cancel.